On Mono, the form runner sometimes starts the next scripted step while a message box that was just answered is still on screen. The code that showed the box has not resumed yet, so the step acts too early and master screen tests go wrong. Steps should wait until every message box has closed. The cell-typing helper's name also clashes with Type and should be renamed.

The step timer's Tick handler returns early while MessageBoxes().Count is above zero, and otherwise stops itself and runs the next step. The trouble comes when a box is answered in the same pass of the timers: it probably no longer counts in MessageBoxes(), yet its form is still open. The code that called MessageBox.Show only continues after the box closes, so the next step runs against a form still waiting on that call. Rather than track "answered" versus "closed" in the runner's own bookkeeping, I check Application.OpenForms for any form whose type name is MessageBoxForm. That is what actually blocks the caller. Matching by name is needed because the type is probably not public. The cost is that it only fits runtimes whose box uses that name, which still needs a look on .NET.

I also rename Type to TypeCell. Type reads as System.Type and is awkward as a bare call after importing the runner. Every caller in MasterTests has to change with it, and so does their import of the runner's moved namespace. A test should show that a save which shows a confirmation box and is answered inside one tick does not let the following step start before the box is gone.